When a course folder has fewer exercise entries than the full set of fourteen exercises, result processing fails right at the start. The check that decides whether to wait for a loaded recording assumes every exercise has an entry, even though the per-exercise processing that follows already copes with missing ones. An exercise with no folder should count the same as a skipped one, so a partial course never crashes here. A course whose exercises are all skipped or absent should also not sit waiting for a recording that will never load. The sibling result processors need the same behaviour.

Right now the method opens with one large condition inside the try block. It checks for a SKIP file in the folder of each of the fourteen exercises, reading each folder path from folderCoursePath_Content by exercise number. Only when every one of them holds a SKIP marker does it skip the blocking for (;;) loop that waits for the player to report a recording as loaded. The existing comment already admits the weak spot: unlike the per-exercise blocks further down, this check indexes the array without any length guard.

That missing guard is the cause. If folderCoursePath_Content is shorter than the highest exercise number, evaluating the condition throws an out-of-range exception before any exercise is looked at. It makes no difference that the per-exercise code would have handled the short array fine. Whatever the catch does with that exception, the course result is not produced the normal way, and a partial course is a realistic input.

The fix I want treats a missing entry exactly like a skipped exercise. For each of the fourteen terms, the test becomes "the array length is at or below this exercise number, or the SKIP file exists in its folder". Because || short-circuits, the indexing only runs once the index is known to be in range. I could instead catch the exception locally, pad the array to fourteen entries, or pull the check into a loop or helper. But the per-exercise blocks already treat "no folder" as "nothing to do", and the meaning should match that rule. Mirroring the guard term by term keeps the condition readable next to those blocks and leaves its shape alone. I keep the existing grouping, with the first thirteen exercises together and Flexión_Cadera_Sedentación_Izq as a separate operand of the outer &&, and I keep the (int) casts on the index. I also rewrite the comment so it no longer describes the missing guard as intended behaviour.

Some edge cases need care. If the array is empty or shorter than every exercise number, every term is true, so the method does not wait at all. That is the right outcome, because with no present exercise there is nothing to load and the wait would otherwise never end. If only some entries are missing, the wait happens exactly when at least one present exercise lacks a SKIP marker, which is unchanged from today for a full-length array. The guard only covers a short array. A null entry or a null array still needs a look, but I am not changing how those behave here.

The same unguarded pattern sits in the sibling result processor. Its exercise set is different, with names such as Equilibrio_Sedentación and the FlugMeyer exercises, but it gets the same guard and a matching comment. Other course-result classes probably share the shape and should be checked with the same search. Nothing outside these conditions needs to change, since the wait loop and the per-exercise blocks already behave as intended.

A test should pin down three things. First, a folderCoursePath_Content array shorter than the exercise count, with SKIP in every present folder, must pass the check without an exception and without entering the wait. Second, the same short array with one present folder lacking SKIP must enter the wait. Third, a full-length array must behave exactly as it does today in both the all-skipped and partly-skipped cases.